When editing a scheduled robot cleaning task, the loaded task object is changed in place before being sent to the cloud. If the update call fails, that object keeps the unsaved edits (enabled flag, name, weekdays, time, adaptive flag, map id, zones, power mode), so it no longer matches what the server holds. A failed save should leave the loaded task exactly as it was, so a retry or any later use of it starts from the real stored state.

In `UpdateTask` I copy the view model's edits straight onto `_task`: `Enabled`, `Name`, `Start.WeekDays`, `Start.Time`, and on `Start.Properties` the fields `IsAdaptive`, `PersistentMapId`, `Zones` and `PowerMode`. Then I pass `_task` to `_cloudTaskService.UpdateTask`. When `response.Success` is false, I log the error and return false, but `_task` still holds the edits. The comment there even says the loaded object reflects the edits after a failure. Anything that reads `_task` afterwards sees data that was never saved.

I could build a copy of the task and send that. But I'm not sure how deep a copy the task type supports, and the service signature takes the task itself. So I'll do something simpler. Before changing anything, I store the eight loaded values in locals. On failure, I assign them back before logging. For `WeekDays` and `Zones` I keep the original references. This works because the update replaces them with new lists from `Days.Select(...).ToList()` and `MapZones`/`MapZonesAdaptive`; it doesn't mutate them, so the saved references stay untouched. `Start` and `Properties` are written through, not replaced, so capturing scalar values and references is enough. I'll update the comment so it describes the restore.

One thing I probably still need to check: whether any code between the assignments and the service call can throw. If so, the restore never runs, because it only happens on a false `Success`. A test should make the service return a failure and then assert that every one of the eight fields equals its value from before the edit. It should also check that a successful update keeps the edited values.